The DatasetParameterContainer partial files carry orphaned doc comments. Some summary blocks are stacked with no member after them. Some describe parameters such as LocalUserLevel, MDI_ModuleAvailable_3, STD_SWOptionActiveOverview_1 and STD_LockingState_1, whose declarations no longer sit below them. These stray comments mislead readers and clutter the parameter region. They should be cleaned out so that each remaining summary belongs to the member that follows it.

In the Parameters region, four consecutive summary blocks come right before the block for STD_LanguagesSupported_1. They describe LocalUserLevel (command 129), MDI_ModuleAvailable_3 with its FQDNHierarchyHandler note, STD_SWOptionActiveOverview_1 (778) and STD_LockingState_1 (797). None of them is followed by a member of its own. So they stack onto whatever comes next, and the compiler probably merges or warns about the multiple summary elements. I can't rewrite them into something that attaches correctly, because the members they describe don't follow them here. Deleting them is the honest fix. The STD_LanguagesSupported_1 block stays intact.

The same pattern appears across the other DatasetParameterContainer partials. There are dangling "Data object" and "Access data object" one-liners, and notes about STD_LockingState_1 dependencies that sit above blank space instead of a member. I'll remove those in the same pass, so that no partial leaves a summary unattached. Where STD_SWOptionActiveOverview_1 is still declared as a field in one partial, the field stays. Only the comments go, so behaviour shouldn't change. A build with documentation warnings enabled should show no new XML-doc warnings on these files.